The main form's partial classes still call helpers through a set of short, unreadable wrapper names (such as MbVNvp75p, ue7sxgT7Y, wBcEDbXkx and FoROjwR4v) and through the bare field p. Each wrapper only forwards to a method that already has a clear name. This makes the preset, options, naming, tags and audio-track handlers hard to follow and hard to search, and it keeps two names alive for one thing. Every call site should use the descriptive method directly, so the forwarding layer can be deleted without changing what the form does.

In this part of the main form, the preset-editing handler gets the editor through MbVNvp75p() and the converter through ue7sxgT7Y(). It rebuilds the combo boxes through ab(...) and aa(), refreshes the two combos through ot2iQXvfGnSZXJD4RT6, and reselects the preset through uyGKq6DbN. The options handler fills the provider through the field p, checks iTunes through wXMnpZgfK(), and shows the dialog through wBcEDbXkx(). The browse handler uses jNMxVUO2C() and ad(). The tags handler uses FoROjwR4v, mG8TjCL87 and cfVWgFZHQ. The audio-track menu wires iqyPPoCSF. Each of these forwards in a single line to GetPresetEditor, GetConverter, FillPresetComboBox, CategoryComboBoxSelectCategory, SelectPreset, IsiTunes4NetPresent, GetOptionsForm, GetNameForm, PresetExt, GetConversionItems, GetTagsForm, UpdateSelectedItems or AudioStreamsSel_Click.

I will call the real methods directly and not rename the real methods to the short names, because the short names carry no meaning. The other partial files are moving the same way: they use GetProgressForm, GetConverter and GetProvider, and they drop the whole forwarding region. Once that region is gone, every caller here must already use the target name, or the class will not compile. It is not enough to fix a few calls here and leave the rest.

The change that needs care is the field p. I will replace every use with GetProvider(). The same handler already calls GetProvider() when it passes the provider to DoAction, so the two almost certainly mean the same object. The options flow depends on that. It writes several values into the provider, passes it to ShowModal, and then saves it through the IPropsSaveToHelper cast to the registry writer. If GetProvider() built a fresh instance on each call, the values set before the dialog and the edits made in it would be lost before the save. I still need to confirm that GetProvider() returns one cached instance.

The bare call to wBcEDbXkx() before the trace log probably exists to create the options form ahead of time, so I keep it as a standalone GetOptionsForm() call and do not drop it as dead code. For ot2iQXvfGnSZXJD4RT6 the intent is unclear from its name. I will point both combo refreshes at LayoutAdjuster.RefreshControl and need to check that the old helper did nothing beyond that call. Other odd identifiers in these handlers, such as QqxiCSbxCAbVjFEU9aG, n24Nhxb1V6JZ8PTL3SX, bc, bd and Qx3vAG71o8, are not part of the forwarding set, so I leave them alone for now.

Outside this file, the same sweep has to reach every other caller of the removed names. That includes the handler wiring that used jUcHDMKYn, ag and nxoqG5AYv, the progress and converter calls in the completion handler, and the conversion code that used Converter, CreateProgressDlg and DestFolder. GetFirstConversionItem and GetSelectedConversionItem are two names for one method, and only one should survive. I must grep for any remaining use of each removed wrapper before deleting them.

For testing, the first check is that the project builds with the forwarding members removed. After that, the options dialog should still show the themes, current culture, version and iTunes state, and after OK it should write to the registry key. Editing a preset should keep the format and profile selection, with each index falling back to 0 or -1 as before, and should reselect the chosen preset. Choosing an audio track should still reach AudioStreamsSel_Click with the track's InternalIndex as the item tag. Editing tags on selected items should still update them.